The sales-print code in the POS transaction screen is hard to follow. The Word-export path for sales ("PENJUALAN") builds a text-printer setting from the configured printer, but nothing ever uses it. In the receipt-roll path, the printer-type object is called `text`, which reads like a string. I want this cleaned up so the code is easier to maintain, with printed and exported output exactly as it is today.

In the sales branch, after `frm.Reports.report1.Prepare()`, the code makes a `FastReport.Export.Text.TextExportPrinterType` and sets its `Name` from the "PENJUALAN"/"Penjualan_Printer" ini value. The report then goes to a `MemoryStream` through a `Word2007Export`. That printer type is never attached to the Word exporter. Before deleting it I still need to confirm nothing further down that block refers to `text`. If nothing does, removing it only drops an object and an ini lookup whose result is thrown away, so output stays the same.

The receipt-roll branch does use its printer type. It adds it to `wordExport.PrinterTypes`, sets `PrinterType = 1`, and takes `PrinterName` from "POS"/"POS_Printer". There I only rename `text` to `printerType` and keep the same value, index and export settings. I choose renaming over restructuring because this is a readability pass and the raw-printer output should not change. The exporter variable there is still called `wordExport` although it is a `TextExport`. That name is probably misleading too, but I leave it as is. I apply the same kind of rename in the sibling item-grid code, `cell` becoming `currentRow`. To check the result, a receipt print and a sales Word export should each give the same result as before.